Per-object checklist settings cannot be listed, saved or deleted through the business layer today. We need a paged, sortable listing that can be narrowed by product, checklist and object, where an id of 0 means "any", and that takes a row offset rather than a page number. We also need save and delete. Saving must refuse a second setting for the same object, product and checklist, so the data stays consistent.

Right now this class only looks up establishments, for example GetObjectDetailsByIdForTransactions. Nothing reads or writes ObjectChecklistSettings. I'll add the three operations on top of DataHelper and follow the same pattern as UserEquipments. Optional filters are written as "? IN (0, Column)", so a 0 passes every row without building the SQL dynamically. The duplicate check counts other rows with the same ObjectID, ProductID and ChecklistID while excluding the row's own ID, so an update of an existing row still succeeds. When a duplicate exists, save returns 0 instead of throwing, which matches SaveORUpdateUserEqipment.

Callers pass a row offset, but DataHelper.Page takes a page number, so I convert with start \ size + 1. An offset that is not a multiple of size rounds down to the page that contains it. A size of 0 would divide by zero, so callers must always send a positive size. Sorting is passed through to Page unchanged. The duplicate count is used directly as the If condition, and the Execute result is returned as Boolean, so any nonzero value means true.

Tests should cover:
- zero ids returning every row;
- each filter narrowing the results on its own;
- the offset-to-page mapping for aligned and unaligned starts;
- a duplicate insert returning 0 while re-saving the same row works;
- delete.

The callers in the service or UI layer probably need wiring too, and that still needs a look.